The cure tests cover scanning a sick pet and curing it, but nothing checks the food-cure flow from end to end. Nothing verifies that the food window lists every configured cure food, that throwing a wrong food fails and brings the same choices and the same title back, or that the right food cures the pet. Nothing checks that the cure survives a reload, or that the cure energy it grants is kept. A test for this is wanted so that regressions in the food-choice cure, which players meet directly, are caught.

The existing tests in CureTests drive the game through Play.Do and helpers such as Scan, Shown, Text and CureEnergy. One of them ends by calling MainTests.LoadPet and checking that sickID is 0. Scanning sick type 2 and waiting through two 5.5-second waits should open WindowID_Cure_Food with the name "肚子疼". The title reads "治疗需要1个" followed by the needed item's name from itemsConfig. So I can find the right food id from the title rather than hardcoding it. I also want the grid children's names to match cureFoodConfig ids as sets, since order is not the point.

Feeding is the same gesture twice, so I'll write a small helper. It taps Grid/<id>, expects WindowID_Drop, then touches the spawned "(Clone)/fuzhu", flings it up, lifts and waits. Then it sends the toy status string through SaveTests.Toy to say the food was eaten. After that it polls a completion predicate in 0.25 s steps, at most 12 times, so about 3 s, because bites come every 2 s. A fixed long wait would be slower and flakier than polling. First I feed any id other than the right one and poll for UICure_Food/CureFail. Then I check that sickID is still 2, and after 1.5 s that the food window is back with the same title and the full grid count, which is the "foods come again" part.

Then I feed the right food and poll until sickID becomes 0. After 4 s the main window should show. CureEnergy must be positive. After MainTests.LoadPet, sickID stays 0 and the energy equals the earlier value, so the reward is saved once and not granted again or lost. The timings are guesses about the animations and may need tuning if the waits prove tight.